When the loop generator gives up after all its attempts, the fallback puzzle it falls back to does not come out right. It writes straight into the legacy type and angle arrays instead of the tile board the rest of generation works on, and it leaves the other cells untouched. The player should still get a complete, playable board holding the fixed small ring, built the same way as a normally generated puzzle.

Right now GenerateFallbackPuzzle sets numeric codes and angles in tileTypes and tileAngles for the eight cells with indices 1 to 3, one straight or corner piece each. Its own comment warns that tileTypes must already be allocated, and the main generator works on tileBoard, whose contents MapTileBoardToLegacyArrays later copies into those arrays. So the fallback bypasses the board that is the source of truth. Its values are probably either written before the arrays exist or overwritten once the board is mapped, and nothing fills the remaining cells.

I'll have the fallback set the Type of the same eight tileBoard cells, using the direction-named values that match the old codes and angles: Horizontal and Vertical for the straights, and BottomRight, BottomLeft, TopLeft and TopRight for the corners at [1,1], [1,3], [3,3] and [3,1]. Then I call FillEmptyTilesWithDummy so the rest of the board is filled the same way as elsewhere. This keeps one path: board first, legacy arrays derived from it. Patching the legacy arrays after mapping would keep two representations that could drift apart. Indices up to 3 fit any board of size 5 or more, so I'll update the comment at the call site to say that. I should check that the mapping runs after the fallback on this path. A test should force the fallback and check that the ring's types land in the board and that no cell is left empty.